The coupling diagram is really a circuit breaker laid on its side, but today it is drawn by code that is separate from the breaker diagram. It keeps its own copies of the selective/cascade breaking flags, its own cross drawing, and its own S/C mark logic. These copies can drift apart from the breaker's, so a change to how breakers look or behave may not show up on couplings. The coupling should behave as a breaker with a horizontal layout. Its look, its flags, and its serialized properties should match the breaker's.

Right now ClsCouplingDeviceDiagram derives straight from ClsDeviceDiagram. It declares its own Selectived and Cascaded properties, both marked XtraSerializableProperty and both calling Invalidate. In its DrawSymbol it builds the S/C mark string itself. It also draws the two diagonal strokes of the cross by hand. All of this duplicates ClsBreakerDeviceDiagram. The only real difference is the layout: the coupling draws a horizontal line through a 12×12 box and puts the mark underneath, while the breaker runs vertically and puts the mark to the left. The doc comment on DrawTexts also says the text goes above the symbol. I need to check that against how it is actually placed, because the comment probably has the wrong direction.

I plan to make the coupling inherit from the breaker. The coupling needs its own device type and its 60-wide size, so the breaker needs a protected constructor that takes a type, width and height. I'll split the breaker's drawing into protected helpers: DrawCross, and DrawBreakingMark, which takes a bounds rectangle. The coupling will keep its own horizontal lines and rectangle. It will call those helpers and pass in the rectangle below the symbol. Because the properties are inherited, I can drop the DevExpress serializing using from this file.

Edge cases: the property names must stay exactly as they are, so that existing layouts still deserialize into the inherited properties. I also need to make sure the coupling's DrawSymbol override does not call base.DrawSymbol, or the vertical breaker lines would be drawn as well. For tests, a coupling should count as a breaker diagram and should keep its own device type. Setting Selectived or Cascaded should still round-trip through serialization. The mark should read "S", "C", "SC", or nothing, just as it does for the breaker.